Every cross-promo entry is currently treated as invalid, so none ever shows. The two equality operators also always return false, which means even the same instance compares unequal. Promos that name a game and a link, and have an image or video already downloaded, should be accepted. Equality should behave sensibly.

Right now `IsValid()` returns `default(bool)`, so it always answers false. Both `==` and `!=` on `PromoData` do the same, so `a == a` is false, and so is `a != b`, which is plainly broken. My plan for validity is to require a non-empty `game_name` and a non-empty `promoUrl`, plus at least one media file on disk: `ImageFileDownloaded` or `VideoFileDownloaded`, checked with `File.Exists`. That needs `System.IO`. A promo with only a video and no image should still count. Checking the file on disk instead of `mCacheTexture` avoids loading textures just to validate.

For equality I'll use reference identity, and define `!=` as the negation of `==` so the two can't drift. That handles null on either side. Field-wise comparison is an option, but nothing I see asks for it. I should probably also look at whether `Equals`/`GetHashCode` need to match. Tests should cover missing name, missing URL, no files, image-only, video-only, and the equality operators with null.